When the engineering conversion turns validated input into output packets, the offload data carried on the input is lost. Session start and end, coverage cursor updates, CAN, row, error, lap and periodic packets all come out without it. Downstream consumers cannot tell which converted data came from an offload, or handle it differently. Every output packet should carry the same offload data as the message it came from. Periodic packets should otherwise stay exactly as they are: the same timestamps, identifiers and converted values.

PeriodicPacketInfoParser walks each item of a validated periodic message. For each sample it builds a BitMasker from the parameter's DataBitMask and BitShift, reads the value least-significant byte first, runs it through the converter from valueConvertorFactory, and adds the group's offset. It then emits one PeriodicDataPacketDto per item. That DTO is given the adjusted timestamp, the columns and the identifiers: DataSource, SessionKey, AppName, DataBufferId, MessageId and ParameterIdentifiers. Nothing from obj.OffloadData reaches it, so the flag stops at this parser. The same gap exists in every other parser and handler that builds an output DTO.

The fix is to pass OffloadData as a further constructor argument on each DTO, from the validated object that is being converted. The other handlers already copy their identifiers through one by one, and this matches that pattern. I could look the flag up through the session or a cache instead, but a single message is the real source, and the value is already on obj here. For periodic data, every PeriodicDataPacketDto built from one message should get the same obj.OffloadData. The catch path emits nothing, so it needs no change.

While I'm in this file I'm making two small fixes. The constructor parameter is misspelled, so I'm renaming it to valueConverterFactory. The backing field keeps its name, so nothing else moves. The ByteOrder member used for the masker also needs to read LittleEndian. That is probably a rename of the enum member made elsewhere, and it has the same meaning, so the rows should still be read least-significant byte first and the comment stays accurate. The DTO constructors and the validated info types need the new member, and that still needs a look. I'll also check the other renamed enum values, the ErrorType and LapTriggerSourceType members.

A test should feed a periodic message with offload data set and check that each output packet carries the same value. It should run once with offload set and once without. It should also check that the decoded values for a multi-byte parameter are unchanged, which pins down the byte order after the enum rename. Similar checks belong on the session, cursor, CAN, lap, error and row outputs.